In the device settings screen, the click handler shared by the five device-type radio buttons is named `ank`. That name says nothing about what the handler does. Give it a descriptive name so the panel-switching logic is easy to find and read, and keep its behaviour exactly as it is.

The five radio buttons rbTitckPriint, rbScale, rbPriceTag, rbGuestDisplay and rbScaleTag all subscribe their Click to one private method, `ank`. Its doc comment says it shows exactly one panel for the checked device kind, and the last branch covers the barcode scale choice, which also applies when nothing else is checked. The name is unclear and matches neither that summary nor the other handlers around it. I'm renaming it to ShowCheckedDevicePanel, which describes what the body does. I'm not switching the handler to per-button lambdas, because one shared method that checks IsChecked keeps the single-panel rule in one place.

Only the declaration and the five subscriptions need to change, since the method is private. I should still search the file for any other call to `ank`, for example during initial load, before I rename it. The signature (object sender, RoutedEventArgs args) stays the same, so the Click subscriptions still compile. A test, or a manual check, should click each radio button and confirm that exactly the matching panel shows, just as before.